Throughout the importers, every `UEG_Exception` is raised by first casting the error enum to an integer, e.g. `(int)Errors.ERR_DEFAULT`. These manual casts are noise and repeat across dozens of throw sites. They also hide which error family is used, and nothing stops a stray integer being passed in its place. I want the throw sites in this importer to pass the error value directly. Callers and users must see exactly the same error codes and translated messages as today. This is a readability and consistency cleanup, not a change in behaviour.

This importer builds a base record, then a RFS record (rayon, famille, sous-famille), then writes to the database. It validates along the way with a series of guards that throw `UEG_Exception`. Each guard passes `(int)Errors.ERR_DEFAULT` as the first argument and a message as the second, built with `LoadPack.Translate` or, in one place, `LoadPack.StringFormat`. The guards cover the inactive or empty codes for fournisseur, rensaren, rayon, famille and sous-famille, and the missing default grille de taille, étiquette and saison parameters read from `_UserParams`. The last guard fires when `Code_Famille` is "z" and there is no free code left in the rayon.

Nothing here is functionally broken. The issue is the explicit integer cast at every call. C# has no implicit conversion from an enum to `int`. So the enum value can only be passed as-is if `UEG_Exception` accepts the enum type itself. I need to confirm that this constructor exists, or add it, before touching these sites. Other importers raise `ErreurEtendues.ErrImportationDonneesSansChampControle` the same way, so that enum probably needs the same treatment. The neighbouring files get a related cleanup: casts on `ContextReturnDatas`, `ContextDatas` and the `SendToReplicateur` result go away, which suggests those members are already typed, or being typed, strongly enough.

I prefer an overload, or a retyped parameter, on the exception to the alternatives. One alternative is a helper per importer, but that would spread more code. Another is to leave the casts and only add comments. With the enum as the parameter type, the error family is visible at the call site, and passing an arbitrary integer becomes an obvious, deliberate act rather than the default. The message arguments stay exactly as they are. I don't want translations or wording to move.

The main risk is overload resolution. If `UEG_Exception` keeps its integer constructor next to a new enum one, passing the enum must land on the enum overload. That overload must store or forward the same numeric code the `(int)` cast produced. Otherwise, downstream code that switches on the error number would behave differently. I also need to check that `Errors` and `ErreurEtendues` don't both end up needing one ambiguous constructor. Each should resolve cleanly.

Some control flow must stay as it is. The rensaren guard only throws when `InfoCodeRensaren` is inactive and `_InfoImportation[OptionImportion.CalculRFS]` is not `TBool.True`. Only the first argument of that throw changes; the condition keeps its current shape. The emptiness checks on rayon, famille and sous-famille still run after their "actif" checks, so an active field with a zero-length value still throws its "nulle" message. The "z" branch still uses `StringFormat` with `InfoRFS.Code_Rayon[0]`. The other importers need the matching edits so the whole solution builds against the updated signature.

A test should raise each guard and assert two things. The exception carries the same numeric error code it had before, which is the value of `Errors.ERR_DEFAULT`. The message is the same translated text. For rensaren, one case should cover the field inactive with `CalculRFS` not `True`, which throws. Another should cover `CalculRFS` set to `True`, which does not throw. The missing-parameter checks for the default grille, étiquette and saison deserve a case each. So does the exhausted famille code path.